The trash detail page does not behave as expected. Its Delete and Restore buttons have no titles, and their addresses carry bracketed tokens for the table, key field and record id instead of the actual values, so they do not act on the record being viewed. The view area shows a "[TrashView]" token rather than the record's content. The list of trashed items also shows each view's name where the column's value for that row belongs. Each row and button should show and act on its own real record.

On the detail grid, the View content gets a literal ActionResult of "[TrashView]". The Delete and Restore button actions are built from one URL template holding "[TableName]", "[BaseField]" and "[BaseFieldId]". Neither button sets a Title. These tokens only mean something if a data row supplies those fields at draw time, and the detail grid probably has no such row. So the tokens either stay as literal text or resolve to nothing, and the POST goes to a meaningless address. I already have the real values in scope: TableName, MainField, and BaseDetail.Get(MainField) for the id. I also have backValue for the view content. Building the URLs from these directly avoids relying on placeholder substitution. I am giving the buttons titles from User.Title with Titles.Delete and Titles.RestoreTrash. In the list part, where Grid.Items.Count is at most 8, the item's second argument is NameOfView. It should instead be a placeholder for that row's column, "[" + AdvData.Columns[fcol] + "]", so each row draws its own value.

One edge case needs care: a MainField value that contains URL-special characters would still break the query string. I need to check whether BaseDetail.Get returns something that needs escaping. A test should post to the trash detail for a known deleted row and assert three things. The Delete and Restore addresses must contain the actual table name, field and id, with no bracketed tokens left. Both buttons must show their titles. The list must show column values rather than view names.